The set-float task only writes into a blackboard that keeps its floats in an EDBFloat buffer. Graphs now reach their blackboards through per-graph lookup entries: each entry names the component type that holds the blackboard, and some entries are flip-flop pairs whose live data sits in the paired blackboard. Against such blackboards the task writes to the wrong place or to nothing, and it pays no attention to which of the graph's blackboards the task's search selects. The task should write the float into the blackboard its search picks, including the live half of a flip-flop pair.

Right now UpdateAll picks the graph entity or graph.BlackboardEntity as the target. If that entity has an EDBFloat buffer, it walks the buffer for the entry whose NameHash equals task.VariableHash. It writes task.SourceValue.GetIn(graph.BlackboardEntity) into that entry. This has two gaps. It never uses task.Search.UseIndex, so a graph with several blackboards can't be steered to the right one. It also knows nothing about blackboards stored as component data, which are found through graph.BlackboardLookups by TypeIndex and may be flip-flopped. The buffer search can't reach the data those lookups describe.

My plan is to compute the lookup slot as graph.BlackboardRefIndex plus task.Search.UseIndex, so blackboards that belong to earlier refs are counted. I take that entry by ref from BlackboardLookups.ElementAt so it isn't copied. Then I fetch the component with EntityManager.GetComponentDataRawRW using the entry's TypeIndex and treat the result as an UnsafeBlackboard pointer. A generic GetComponentData won't work here because the concrete blackboard type is known only at runtime as a type index, so the raw pointer is the natural route. If the entry is Flipflop, I follow Other before writing. Then I look up the hash with TryGetIndexOfHash and call SetRaw with the size from TypeManager.GetTypeInfo<float>(), which matches the float type folded into VariableHash. The source value is read through the new FloatBlittable.TryGetValue(entity, EntityManager, out value).

UpdateAll has to become unsafe, and the assembly probably needs unsafe code enabled; that still needs a check. The lookup index isn't bounds-checked in this method, so it's worth confirming how ElementAt behaves on a bad index. A missing hash still writes nothing. SetRaw looks up the hash again internally, which costs a little but does no harm.

Tests should cover four cases. Writing through a non-flip-flop lookup changes the variable in that blackboard. A Flipflop lookup lands the value in Other and leaves the first blackboard untouched. A nonzero BlackboardRefIndex combined with UseIndex picks the correct entry. The written bytes read back as the expected float.